Swiping the theme strip behaves wrongly. A short or slow drag can pass the dead zone sooner than it should. Movement from an earlier touch carries into the next one. Movement made while the theme screen is not active also counts. The dead zone should reflect only the current finger's real travel.

Right now `totalMoveDistance` is never cleared when a touch begins, so leftover distance from a previous gesture counts toward the 0.2 dead zone of the next one. Also, after the Began phase, `touchOldPosition` is refreshed only inside the branch that runs after the threshold is passed and the scene state is THEME. Before that, each frame's `touchDeltaPosition` is probably the full offset from where the touch began, and adding it to `totalMoveDistance` sums growing offsets instead of real travel. If the scene is not THEME, the old position is never refreshed after the touch begins, so the same inflation happens the whole time.

I will reset `totalMoveDistance` to zero in the Began phase. I will also update `touchOldPosition` on every Moved frame, outside the conditional, so each delta is the movement since the previous frame. The cost is that movement inside the dead zone no longer produces a jump when the threshold is crossed, which I think is fine. A test should check three things: a slow drag crosses the threshold only after 0.2 of real travel, a new touch starts counting from zero, and translation follows per-frame deltas.